The level loader reads the level JSON resource by typing out its file name and every key ("levels", "LevelCustomers", "maxItems", "paymentMethod", "currencyInfo", "currencyValue" and so on) as raw strings, often several times per line. The coin-balance PlayerPrefs key "userCurrency" is likewise retyped in the store, notification and game manager code. One typo in any copy fails quietly or at runtime, and renaming a key means hunting down every copy. I want each of these names defined once and referenced everywhere, with the data loaded and coins saved exactly as they are now.

Right now `LoadJsonData` loads the `TextAsset` named "LevelDataInJSON" from Resources, parses it with `JsonMapper.ToObject`, and walks it by string keys. For each entry under "levels" it walks "LevelCustomers" and reads "maxItems", "rewardCoins", "time", "seats", "theater" and "paymentMethod". It picks a random entry from "customers" and reads "imagesPath", "age" and "gender". Then it walks "currencyInfo" for "country", "currencyName", "currencyImagesPath" and the "currencyValue" array. The same key strings appear again and again, sometimes three times in one if/else-if chain over the payment method.

The problem is not behaviour but fragility. Every literal is its own copy of the JSON schema. A mistyped key gives either a null lookup or an exception from the JSON library while the level data loads, and the compiler can't catch it. Renaming a field in the JSON means editing each occurrence by hand. The "userCurrency" PlayerPrefs key has the same problem across `StoreScript`, `NotificationScript` and `GameManager`. A typo there would be worse, because it would quietly read or write a different balance.

I'll put the resource name and each JSON key in one `Constants` holder in this namespace: `JSON_FILE_NAME`, `LEVELS`, `LEVEL_CUSTOMERS`, `MAX_ITEMS`, `REWARD_COINS`, `TIME`, `SEATS`, `THEATER`, `PAYMENT_METHOD`, `CUSTOMERS`, `CUSTOMERS_IMAGES_PATH`, `CUSTOMER_AGE`, `GENDER`, `CURRENCY_INFO`, `COUNTRY`, `CURRENCY_NAME`, `CURRENCY_IMAGES_PATH` and `CURRENCY_VALUE`. I could instead cache intermediate nodes, for example a local for `levelDataJSON[...][i][...][j]`, which would cut the repetition more sharply. But that changes the shape of the loop, and what I want here is a mechanical swap that is easy to check. The currency key already lives with the shop code, so I'll reference `CinemaShopItems.userCurrency` from the other scripts. In `CinemaShopItems` itself, the Nichos item's literal "nichos" becomes the `NICHOS` constant, matching how its sibling items already use named constants.

The main edge case is exact string values. JSON keys and PlayerPrefs keys are case-sensitive, so each constant has to hold exactly the text it replaces: "LevelCustomers" with its capitals, "imagesPath" and not "imagePath", and "userCurrency" spelled the same way. That last one matters most, because a different value would orphan every player's saved coins. The comparisons against "CreditCard", "NFC", "Cash" and "Male" are data values, not keys, and I'm leaving them as they are in this pass. The control flow stays the same: the null check on `levelDataJSON`, the loop bounds taken from `.Count`, the random customer pick via `UnityEngine.Random.Range`, and the int and float parsing.

Beyond this file, any other reader of "userCurrency" should get the same treatment. The three scripts here are the ones I know about, but I still need to search the project for stray copies of that literal and of the JSON keys. If anything else reads the level JSON, it should use the same constants so the schema stays defined in one place.

A test should load the level data and assert that `SessionManager.totalLevels`, each level's customer count, and sample fields (max items, reward, time, seats, theater, payment method) match the JSON resource. The currency list and its values should match too. A second check should write coins through `GameManager.AddCoins` and read them back under the original "userCurrency" key. That pins down that existing saves still resolve after the rename.